The CSV export of the HTML reports breaks when a cell holds a comma or a double quote. A description such as `Spare input, "channel 3"` is written as-is, so a spreadsheet splits it into two columns and every later column in that row moves over by one. The CSV should keep each report cell as exactly one field, following the usual CSV quoting rules, so the exported file opens with its columns lined up. Ordinary cells should come out exactly as they do today, so existing exports and anything that reads them do not change.

The report builder fills two buffers side by side: `sbCreateReport` gets the HTML markup, and `sbcsvReport` gets a flat CSV copy that ends up in `m_CsvReport`. Every place that writes a cell to the CSV does the same thing: it appends `sc[columnInRowIdx] + ","`. This happens in the title row, in the header loop that also emits the `th` cells, in the four link branches that wrap a cell in an anchor, and in the plain data-cell branches. None of these look at what the cell contains.

That is the cause. A comma inside a cell ends the field early, and a double quote can start a quoted section that a reader then runs past the real field boundary. Descriptions and variable names come from the device, so free text with commas or quotes is realistic. The HTML side does not have this problem because the cell sits inside its own tag.

I will add a single private static helper and send every CSV write through it. With about ten call sites, changing each one inline would repeat the same rule many times and make it easy for the copies to drift apart. The rule follows the common convention. If the cell contains neither a comma nor a double quote, it is returned unchanged. Otherwise every quote is doubled and the whole cell is wrapped in quotes. I am choosing not to quote every field. That would also be valid CSV, but it would change the bytes of every existing export, and any test or downstream consumer that matches plain lines would break. Quoting only when needed leaves today's output identical for ordinary cells. The HTML buffer stays exactly as it is, since only the CSV appends change.

On edge cases: an empty string passes through `IndexOf` without trouble and comes back empty. The data branches already call `.Length` on the cell before appending, so those cells are not null there. The header loop and the link branches do not check the length first, though. Before, a null cell would simply have become an empty field through string concatenation. I need to check whether a `StringCollection` row can ever carry a null before I rely on the helper calling `IndexOf` directly. The `else` branches for empty cells only add the separator, so they do not need the helper. The trailing comma after each field is kept, so the row shape stays the same.

Beyond the call sites, nothing else in this file needs to change. The method keeps its signature, and `m_CsvReport` is still assigned from the CSV buffer at the end. Anything that parses `m_CsvReport` elsewhere probably expects the usual CSV quoting already, but that is worth a quick look.

The test should build an Unused I/O report from the test device. It should overwrite one data row's Description cell with `Spare input, "channel 3"`, run `PopulateHtmlReport`, split `m_CsvReport` on CRLF, and assert that the whole expected line is there. In that line the earlier cells appear unquoted, an empty cell is just a bare comma, and the description appears as one quoted field with its inner quotes doubled, followed by the trailing comma. Asserting the complete line pins down three things at once: ordinary cells are left alone, empty cells are preserved, and the special cell stays a single field.